When a user is looked up by name, the filtered user collection gets built twice: once to check that there is a match and again to take the first entry. This is wasteful, and the two results could differ. The lookup should build it once.

Right now, after `ExecuteNameFilter(username, ...)` runs on the `UserEnum`, the code calls `users_enum.PrimaryCollection.CreateSortableFilterCollection()` in the `Count > 0` check and then calls it again to index `[0]` for `user_entry`. Judging by its name, each call probably builds a new collection. If that is right, the lookup does the work twice. It also means the entry I read may not come from the same list whose count I checked, which could matter if the primary collection changes between the calls.

The fix is to call it once and keep the result in a local typed as a `List<UserEntry>`, then use that list for both the count check and the first element. I keep the existing null check on `user_entry` as it is, so a lookup that finds no user still takes the same path. No other code needs to change. A test should check that a known username still resolves to the first entry and that an unknown name still leaves `user_entry` null.